Several targeted abilities carry their own copies of the same code. Two area abilities both pick a cell, check the range, spend the turn, play an animation and sound, mark every cell in the radius and attack every enemy there. The "refuse with a banner and fail sound" steps are also copied in several places. The copies can drift apart, as the fire burst and the magic burst already have, so each fix has to be made more than once. The aim is one shared path for this behaviour, with the same effect in play as today.

Right now the magic burst (the "blockhead/throw" animation with the "zap" sound) and the fire burst ("blockhead/staff_attack" with "Blast1") each write out the same sequence inside their GetOnSelected delegate. They differ in only a few places. The fire one lights each cell with Flames, adding 0.03 to the delay for each cell, and attacks with the "Fire" damage type. The magic one plays the "spells/groundfire" one-off on each cell and uses no damage type. They have also drifted in one small way: one plays its animation through pPhysics.Skeleton and the other through Player directly. InRange in this targeting base class also repeats the banner-plus-"AbilityFail" code that the base ability uses for the "not unlocked" and "not enough stamina" checks.

My plan is to put one Burst(x, y, animation, sound, bFire) in the targeting base, built on the base's HitEnemiesAround helper. Both delegates then shrink to "if InRange, Burst". In InRange I switch the view back to Dungeon before calling Refuse, so the out-of-range case still resets the view as it does today. I use a bool rather than a delegate for each cell, because there are only two ways a cell can look. The cell counter only matters for flames. The things to test: both bursts still hit every enemy in the radius, fire damage is used only by the fire burst, an out-of-range pick still refuses, and the view ends on "Dungeon".